The HUD repeats gameplay numbers instead of reading them from the code that owns them: the five-round ammo clip, the two-bomb allowance, the number of camera views, the bomb-kill flag in shot ids, the default score limit, the respawn delay and the gun cooldown. The lobby snapshot's default score limit and the arena clamp margin have the same problem. If anyone tunes one of these values, the HUD quietly shows wrong pips, countdowns, cooldown fills or kill tags. I want every such readout to follow the real gameplay value, so a change to a rule only has to be made in one place.

The HUD builds and refreshes its loadout from literal numbers. BuildAmmo, AmmoWidth and the pip refresh assume a clip of 5. BuildBombs, BombsWidth and the bomb refresh assume 2. The view label array is sized 5. The kill feed tests the shot id against 32768. RefreshScoreboard and the board rebuild fall back to a limit of 5 when there is no lobby. The death countdown adds 2.5 seconds to the kill time, and the cooldown fill divides by 0.5. Each of these copies a rule that lives elsewhere. MatchServer already has RespawnDelay as a public const, and it keeps a private BombKillBit of 0x8000. Nothing ties the HUD copies to those sources, so if one source changes, the HUD drifts without any error.

I want each HUD site to reference its owner directly. The gun's limit and cooldown belong on TankGun, the bomb allowance on TankBomber, and the view count on CameraViews. The bomb-kill bit, the score limit and the respawn delay belong on MatchServer. BombKillBit has to go from private to internal so the HUD and the client kill handler can both use it. The client handler currently tests 0x8000 on its own, and its comment says bomb kills carry bit 15. Pulling the value from the server makes the encoding and both decoders agree by construction. For the gun, bomber, camera views and motor margin, I still need to confirm that each owning type exposes the value as a constant readable from here, and add one where it doesn't.

There is a cheaper option the code seems to invite: keep named constants private to the HUD. That only moves the duplication. The comments already note coupling, for example that the board's default "matches RefreshScoreboard's". That is the same drift risk in a smaller form. Referencing the gameplay owners removes the second copy entirely.

Edge cases. The Mathf.Max(1, …) guards around the pip and bomb counts should stay, so a limit tuned to zero still lays out one slot and the width math never goes negative. The view label loop casts each index to CameraView, so the count I size it with has to match the enum exactly. Otherwise Label gets an out-of-range value or misses a view. The ready fill divides remaining by the cooldown, so that constant must stay positive. The explanatory comments keep their worked examples (228 pt for five pips, 0.2 s remaining giving 60, 2 live bullets leaving 3 pips). Those remain correct illustrations for the current values. The board comment, though, should stop naming 5 as the default, since the default is no longer written there.

Beyond the HUD, a few other places need the same treatment. The lobby snapshot's ScoreLimit field initialiser should take the server's score limit. The client's kill handling should use the shared bomb bit. The arena clamp's 1-unit margin should come from the tank motor's edge margin, so spawn or target clamping matches what the motor enforces. Anything else still hard-coding these values probably needs a search too.

For tests, I'd pin down that the pip count equals the gun's live limit and the bomb icon count equals the bomber's. I'd check that a kill whose shot id carries the bomb bit is tagged BOMB in the feed and is not removed from the bullet system, while an ordinary shot is removed. I'd check that with no lobby the header reads the server's score limit. I'd check that the death countdown reaches zero exactly at the respawn delay after the kill. Finally, the view label array length should equal the number of camera views.